The reply parsers in the Gx protocol message classes are hard to read and review. Their locals carry names like `value`, `num`, `array` and `b`, and every field read is wrapped in a double cast through `ulong`. That makes the tag/length/text layout of replies such as the URL and ATMA settings hard to follow and easy to get wrong when the format changes. Please make these parsing and packing routines self-explanatory, with names that say what each value is. Parsing results and packed bytes must stay exactly the same.

The ack parser in this class reads a fixed header (onOff, cycle, format, timeout and cacheOnOff) from a BitArray cursor. It then loops over tagged entries. Tags below 3 are length-prefixed ASCII URLs, added to a freshly created lsUrl list only when the length is nonzero. Tags 17 to 20 fill atmaKey, atmaOrganization, atmaTenant and atmaSitey. Any other tag byte is consumed alone, without a length. None of that is wrong. The trouble is that the code reads like noise. The bit array is called `value`, the tag is `b`, every length is `num`, every buffer is `array`, and each read looks like `(byte)((ulong)Util.CalculateVal(...))`. A reviewer has to reconstruct the wire format from comments rather than from the code.

I want to rename without touching control flow. The BitArray becomes `bits`, the tag byte becomes `tag`, and each 16-bit prefix becomes `length`. Each buffer gets a name for what it holds: `urlBytes`, `keyBytes`, `organizationBytes`, `tenantBytes`, `siteBytes`. Each case in the switch already has its own braces, so reusing `length` in every case body does not collide. The same goes for the block under `tag < 3`. I considered folding the four ATMA cases and the URL branch into a shared helper that reads a length-prefixed string, since the code clearly repeats itself. But that changes structure, and the goal here is a reviewable rename with zero behavioural risk. A helper can come later with its own tests.

The inner `(ulong)` cast goes away, leaving a single narrowing cast to byte or ushort. I need to confirm what CalculateVal returns. If it is an integer type, an unchecked narrowing keeps the same low bits whether or not it first passes through ulong. I should also check that the project does not build with checked arithmetic, where removing an intermediate conversion could change when an overflow exception fires. With well-formed 8- and 16-bit reads the values fit anyway.

The same pattern appears in the sibling Gx messages, so they should change in the same pass for consistency. These include the one that reads startTime, overTime, stackTime, minReadCount, httpRequestTimeout and an untagged URL; the ones that read a single length-prefixed name or itemValue; and the GPI trigger message with its command bytes, optional trailing fields and tag-3 shake. Their pack methods use `array`, `num` and `array2` for the scratch bit buffer, write cursor and trimmed copy. I'll call those `bits`, `index` and `newBits`. Further Gx classes probably share the shape, and I should sweep the rest of the namespace too. I'll leave public field names alone, including the oddly spelled `atmaSitey`, since callers may depend on them.

Edge cases to preserve are all existing quirks. A zero length must still skip the copy and leave the target untouched; in this class it also skips the URL add. The cursor advance of `8 * length` must stay inside the nonzero branch here but outside it in the trigger parser, exactly as now. Unknown tags must still be read as a single byte. lsUrl must still be replaced on every parse.

A test should feed fixed reply payloads through ackUnpack and check every field. The payloads should cover a mix of URL tags, including an empty one, all four ATMA tags, and an unknown tag followed by valid entries. The assertions should match values computed by hand from the bytes. For the pack side, the cData bytes and `w` for a given itemType or gpiPort should come out the same as before.